Cursor painting can't be restarted on the same mouse: once it has been stopped, a later start never shows the cursor form again. A painting error on the timer tick also stops painting from a pool thread, and a tick that is still running when the painter is disposed can fail. Stopping and starting again should work repeatedly and reliably.

Right now StopPainting stops the timer and calls cursorForm.Close(). Closing the form ends it for good, so when StartPainting runs again on the same painter there is no usable form left to show. The hide/unhide setter already relies on canShowCursor, which only StartPainting sets. So StopPainting should clear canShowCursor and Hide the form rather than Close it. That also makes an unhide after a stop keep the form hidden, and I'll update the setter's comment to say so. Releasing the form becomes Dispose's job, and a doc comment will record that.

The catch block in DrawCallback calls StopPainting directly, but the callback runs on a pool thread, so touching the form there is wrong. I'll marshal it with cursorForm.Invoke. A tick can still be under way when the painter is disposed. I'm assuming Dispose nulls the timer, which I still need to check. If the timer is null, the catch returns early instead of invoking on a form that is gone. The test should stop painting, start it again on the same mouse, and assert that a visible CursorForm is among the open forms.